SQL that we parse out of notebook cells in JSON notebooks, and out of literal SQL and spark.sql calls, never lands in the SQL elements inventory. So the assessment shows nothing about which statements that SQL holds, their category, conversion status or EWIs. Each parsed statement should be listed there at its host's location.

Right now the JSON collector base parses a cell's SQL and attaches it to the node with SetSqlSource, keyed by the item instance, and then stops. Nothing turns the parsed statements into inventory rows, so the SQL elements inventory stays empty for notebook SQL. Rather than put the row-building logic into each collector, I want one shared extension on IPySclCollectorContext that both this base and the literal-SQL collector can call right after the SQL source is known. It needs the storage, the catalogue data and the flavor, which the context interface has to expose.

It has to handle a few edge cases. When the context holds no storage or catalogue, or the source has no root, it should do nothing. A node made by the conversion has no line of its own, so it should take the location of the nearest parent that has one. Children with no atoms should be skipped, and a statement wrapping a single child should be listed under that child's type name. Tests should check one row per statement with the host's line and column, and no rows when the storage is null.